When an old handle to a cached edit-uniform build is disposed, it unregisters its key even if a newer build has since taken that key. This drops the live entry from the cache. Disposing a stale handle should leave a newer registered build in place.

Right now, when the last holder disposes an EditUniformHandle (m_ref drops to zero or below), it removes m_key from both g_db and g_prefetch unconditionally. The comment assumes a handle only ever sits in one table. It does not consider that the key may since have been bound to a different handle. If a newer build replaced the entry under the same key, disposing the older handle evicts the newer one. Later lookups then miss, or the newer handle becomes orphaned and is no longer reachable from the tables.

I will guard each removal. I look up the key with TryGetValue and remove it only when the stored entry is this handle, checked by reference. Checking both tables stays cheap and covers a handle that moved between them. Disposing m_editUniform still happens unconditionally, because this handle owns it either way. A test should register handle A, replace it under the same key with handle B, dispose A, and assert that B is still found.